The weapon client code no longer compiles against the shared enums. It still uses weapon-state names that no longer exist (REALOADING, READY). It needs to match the current weapon-state enum so the client builds again and reload timing keeps working as before.

Right now TryAttack refuses to fire while State is EWeaponState.REALOADING and the time since m_fStartReloadTime is less than ReloadTime. The state setter records the reload start time when it enters REALOADING. It runs the bullet-refill branch when it moves from REALOADING to READY. Shared enums across the project are being renamed: EItemType.AVATAR is now Avatar, EOpRet.Ok is now SUCCESS, and the EDataType members are renamed. Probably the weapon state enum now exposes RELOAD and IDLE, and it may be reachable through the MMO.DbProxy namespace, so that using is needed. Whether it truly lives there still needs a look.

I'm mapping REALOADING to RELOAD and READY to IDLE in place, rather than adding aliases to the enum. That keeps one naming scheme. The risk is that IDLE might not mean what READY meant. A test should check that attacks are blocked during the reload window and that the refill still runs on the reload-to-idle transition.